After a player opens a box and watches the ad in the free jewel bonus box dialog, pressing the back key behaves like the close button instead of taking the displayed jewels. The jewels recorded for the reward can also be wrong. Back should act like OK once the ad has been shown. The reward should match the jewels on screen.

The back-key callback registered in this dialog always calls OnClickCloseButton, even after the ad has played and m_IsShowAd is true. At that point the dialog shows the earned jewels and an OK button, so closing drops or misreports the reward. I'll branch on m_IsShowAd in the callback and route to OnClickOkButton, keeping the close path for the box-selection stage. Reusing the OK handler keeps a single place that delivers the reward.

In the ad-shown setup, m_BonusNum is currently left as set earlier. I'll derive it from the jewel count relative to the KEY_TIME_BONUS_GET_JEWEL define, so the reward agrees with what is displayed. The reset path should also turn m_CloseButtonParent back on, because a previous ShowImmediatelyGetJewel probably hides it. The sibling login bonus dialog's OK handler should skip the offline failure check once the ad is shown.

Tests should cover three cases. Back after the ad yields 10 * bonus / 100 and hides the dialog. ShowImmediatelyGetJewel(25) shows "X25" with boxes and close hidden. Going offline after the reward still lets OK close the dialog.